The insurance claim form has two pages, but its Next and Previous buttons don't move between them. Clicking Next should replace the first page with the second, and Previous should bring the first page back, so users can reach and fill in the whole claim.

The claim form, frmInsuraceClaim, opened from mnuClaim, holds its fields on two panels, Panel1 and Panel2. Panel1 should be the one showing when the form opens. CmdNext and Button1 serve as Next and Previous, but nothing swaps the panels when they are clicked, so the second page can't be reached. I'll handle each button's Click in a partial class of the form. Next hides Panel1 and shows Panel2, and Previous does the reverse. I'm setting both panels explicitly each time rather than toggling, because then pressing either button twice still leaves exactly one page visible.

I'll add a test next to the existing layout test, using the same Open and Start helpers. It should pin down the initial state: Panel1 visible, Panel2 hidden. It then clicks CmdNext through PerformClick and checks that the panels flip, then clicks Button1 and checks that the first page is back. I'll still need to confirm that the designer leaves Panel2 hidden at startup.